Each form test class in the test project carries its own copy of the same two small helpers. One reads a private control or field off a form by name, under names such as box or get. The other fires a private event handler with the form as sender and empty event args. The copies differ slightly, for example one restricts its type to controls, and every new test file has to paste them in again. I want these per-file copies gone and every test to use one shared way of doing both things. The tests should check exactly what they check now.

In this test class, box<T>(object, string) just forwards to Reflect.Get<T>. click(object, string) calls Reflect.Call(form, handler, form, EventArgs.Empty), which invokes a private handler such as btnApplyAllSettings_Click or BtnRelay1_Click the way a real button press would. The other test classes carry the same pair under slightly different names. The BCO tests call the reader get. The wireless I/O tests constrain box to where T : Control. The code does nothing wrong. The problem is duplication and drift: each class has its own spelling of one idea, and a reader has to check each copy to know it does nothing extra.

My fix is to treat Reflect as the single home for both operations and bring its static members into scope with using static SyreMex.Tests.Reflect. Reflect.Get<T> already exists and works as the reader, so box<T>(f, "...") becomes Get<T>(f, "..."). For the handler call, Reflect needs a Click(object, string) that does what the local click does, sending the form as sender and EventArgs.Empty. That probably has to be added to Reflect alongside this, and every test class then calls Click directly. I prefer this to a shared base class for the tests. A using static line is cheap, and the test classes keep no hierarchy they do not need. I also prefer it to keeping the local wrappers and only making them identical, because that would still leave a copy in each file.

The Control constraint matters for this file. Here the reader is also used on non-controls: the private uint curCheckinIntSeconds and the byte curModbusId. So the shared Get must stay unconstrained, as Reflect.Get<T> is now. Dropping the wireless I/O file's constraint costs nothing, because it only ever fetched controls.

A few things need care. The helpers status, reported and config stay as they are. They encode this form's layout, with a status label name and list view columns, and they are not generic plumbing. Some existing lines still say Reflect.Get explicitly, in status and in the updateAvailable checks, and those keep working next to the unqualified calls. I also need to make sure the unqualified names Get and Click bind to Reflect. The test classes are plain classes and do not derive from Control, so no inherited Click event or method shadows the import. The dialog callbacks pass a frmNodeLoad or frmWIOModule_MiniA_debounce instance into Click, and the shared version must take object the same way the local one did. After the local click goes, EventArgs may no longer be used in some files, so a now-unused using could be tidied. That is cosmetic.

Other files change the same way: the BCO, wireless I/O and multi I/O test classes lose their local reader and click helpers and switch to the unqualified calls. Helpers built on top of them, like dialog<T> and the file-dialog timer, simply call Click and Get instead. Any further test classes with the same pasted pair should get the same treatment so that no copy remains.

No new test is needed, since the existing tests are the check. Every assertion stays identical. The expected "Success" statuses, the "Invalid Modbus ID: Valid IDs are 1 to 240" message, the three "Cleared to" matches in the debug terminal and the parseTag values must all still hold. If Click sent a different sender or args than before, the handler tests would show it. If Get were constrained, the uint and byte reads would fail to compile.